In the quick-entry view, saving on a day that has no personal time crashes with a division error instead of telling the user that order time was overbooked. It should show the usual "Zu viel Zeit verteilt" warning. The early-return path for an empty selection also leaves both grids' loading panels visible. The page should behave sanely when nothing is booked or loaded yet.

In sb_save_Click the open share is computed as Verbleibend divided by Gesamt, cast to decimal. The comment already admits this throws DivideByZeroException when Gesamt is 0, which is exactly the case of a day with no personal time but an existing order time. I want to treat Gesamt 0 as "nothing open" and give calcPercentage 0, so the distributed share is 100. The MinimumVerteilen comparison and whatever overbooking check follows then probably reach the "Zu viel Zeit verteilt" message, as they would for any overbooked day. I prefer this over guarding with try/catch or returning early, because the existing validation then runs unchanged. AuftragFavorits and the calc's _auftragszeits list start as null, so on an early path they could be dereferenced. I initialise both to empty lists. In the load method, the branch that clears gc_auftraege and gc_auftragszeiten returns without hiding the loading panels, so I hide them on gv_auftragszeiten and gv_auftraege there too.

A test should add an order time on a day without personal time, step forward to it, and wait until te_gesamt shows 0 and the order time appears in the grid. It should then press save and assert that the dialog contains "Zu viel Zeit verteilt".